The Utilities checks do not work as intended. The SecurityException catch may not bind to System.Security.SecurityException if another Security namespace is in scope. The CMUsers read check passes a bare table name where CanReadData now probably expects a query. Both need fixing so access problems get reported properly.

In the file-access check, the catch names Security.SecurityException. That is a partial name, so it resolves against whatever namespaces are in scope. If the project has its own Security namespace, or the root namespace contains one, it probably fails to compile or binds to the wrong type. I will write System.Security.SecurityException in full rather than add an Imports alias, because the other Utilities modules need the same fix and a full name is unambiguous wherever it sits.

The CMUsers check calls db.CanReadData with just "CMUsers". CanReadData probably now runs its first argument as command text, so a table name alone would fail and the check would wrongly report no access. I will pass "SELECT * FROM CMUsers", matching the DBList check elsewhere, instead of changing CanReadData to wrap table names and breaking callers that pass queries. I still need to check whether CanReadData reads every row or stops early, since CMUsers could be large. A test should confirm that a readable database returns True with no message, and that an unreadable path shows the "Error connecting to the CM Database Manager" message and returns False.